The status history view for special production requests is a read-only list of past statuses. Its view model's constructor sets up read mode and editing flags by hand. That duplicates the common base view model and could drift from it. The constructor should only wire the status collection.

Today SpecialProductionRequestStatusHistoryDataViewModel calls the base constructor with the view and a null second argument. It then forces _executeType to DataFormExecuteType.Read and IsEditing to false before building DataCollection from argument.Statuses. The _executeType assignment is the only reason the file needs the Platform.Core.Data.Enum using. My reading is that the shared data view model in UI.Common.ViewModels probably already ends up in read mode, and not editing, when it is built this way. I still need to confirm that in the base constructor before I drop the lines. If the base does not, this window would quietly become editable.

Once that is confirmed, I remove both assignments and the now-unused using, leaving only the RangeCollectionView setup. A test, or at least a manual check, should pin down that opening the history still gives a non-editable form in read mode showing every status passed in.